The .udl file handling can only be reached through the dialog flows that open file choosers. The new automated tests need to write a connection string to a .udl file and read it back without any user interaction. Reading and writing should be reachable from within the assembly and produce the same file format the dialog does today.

ReadUDLFile is private. It reads a UTF-16 file and returns the first non-empty line that does not start with "[" or ";". The save path first asks ChooseUDLFile for a path. Then, in one inline File.WriteAllText call, it writes the "[oledb]" header, the comment line and the unescaped connection string in Unicode encoding. So a test cannot produce or parse a .udl file without going through the chooser dialog. The format knowledge is also split: the header text sits in the save helper, and the parsing rule sits in ReadUDLFile.

I'll make ReadUDLFile internal. I'll move the write into an internal WriteUDLFile(path, connectionString), and the save helper will call it with the unescaped expression once a path is chosen. I'm not adding new public API; internal is enough, probably with InternalsVisibleTo for the test assembly, which still needs a check. The written bytes should stay identical to today's, with CRLF line endings and Encoding.Unicode. A round-trip test should write a string such as an ODBC-style connection string, read it back, and check that it comes out unchanged. The test should also check that a header or comment line is never returned.